In the friend list, rejecting an incoming friend offer, accepting one, and breaking off an existing friendship need to behave correctly end to end. A rejected offer must not create a friendship, must clear the sender's pending outgoing offer, and must remove that player from the list. Breaking off a friendship must remove it on both players' sides and update the on-screen friend count. Without this, players see stale entries and friendships that are only half removed.

The existing multi-player friend tests cover offers that end in a friendship, but not the paths where an offer is rejected or a friendship is broken off. Three things need to hold. Clicking UserInfoData.Rejection on the offers tab (FriendTopButtons.OnClick2) must leave the recipient's friends list empty, must clear the sender's offers_out, and must drop the sender's row from the screen. Clicking UserInfoData.Permission on another offer must add exactly that one friend, and the rejected player must still be absent after switching to the friends tab with OnClick1. Clicking UserInfoData.Cancellation from the friend's page must remove the friendship from both players on the server, not just from mine, and the count label must read 0/20 again. I still need to check that the server handlers and the list refresh actually do all of this. The most likely gaps are the sender's offers_out and the other side of the friendship.

I'm pinning this down with a scenario test on GameRun rather than unit tests on the handlers. The bugs here are in how client and server state stay in sync, so only a full run can catch them. Two offers side by side show that rejecting one does not disturb the other, and the screen checks catch stale rows that the server state alone would not reveal.